The prefab registrations for the expect, target-brief and target-info screens are buried inside the test class's private Open helper. They can only be set up by opening the screen with a fresh client and a given growth state. Other tests, possibly in other classes, need these screens registered without going through that flow. The same applies to similar screen tests.

Right now Open(int state) does three things at once. It creates a Client, Puts the ExpectDlg, Ctrl/TargetBrief and TargetInfoDlg prefabs and calls Prefabs.Bonus(), and then gives playerP and growP. Anything else that wants those screens registered has to copy the prefab descriptions or go through Open, which also creates a Client and fixes playerP and growP. I'm doing the same split across several test classes (Tent, Shop, Course, Task, Notice, RankUp and the plan-use-drug one), so the shape should match theirs.

I'll move the Put calls and Prefabs.Bonus() into an internal static PutScreens(). It is internal, not private, so other test classes in the assembly can call it. Open keeps creating the client, then calls PutScreens() and gives the same data as before, so the existing tests behave exactly as they do now. The new method takes no client or state, which keeps it free of side effects beyond prefab registration. Calling it more than once should be harmless as long as Put simply overwrites, but I still need to check that. No new test is needed here. The existing ExpectTests should keep passing unchanged, and that is the check that the refactor is pure.